An expedition run never fails when its time runs out. The expedition timer appears once a run starts, but nothing tests what happens when it reaches zero, and the fail flow appears to be missing. When a run's time is over, the player should get the game's fail popup, and confirming it should take them back to Field01, just as the exit popup's confirm does. The test setup's run length also needs to be short, so this path can be covered end to end without a long wait.

The CreateStartAndLeave test opens the expedition info popup, refuses the hard mode below its level and creates a normal room. It starts the run and checks that the server logs "QA_Start: Hero1 starts the expedition at place 27802 for 10 min, 1 entries left". It then attacks, checks the ranking, revives for cristals, and leaves through the exit popup back to Field01. Timer expiry is never reached, so a run that runs out of time is untested. The fail handling itself probably needs work in the client's expedition code: detecting the end of time, a fail popup exposed on the field much like ExpeditionWaitRoom, and a confirm that returns to Field01.

I would rather shorten the QA expedition to 1 minute on the server side than fake expiry on the client. Forcing the timer on the client would skip the real path where the server ends the run. With a 1 minute run, the existing QA_Start line becomes "for 1 min", and the first run still has time for the attack, ranking and revive steps. I still need to confirm that those steps fit inside the minute. The server config or QA setup that sets the duration has to change with the test.

The test's second run reuses the remaining entry, since "1 entries left" follows the first start. It goes menu, quick content, slot, create, wait room and start. It then waits for the fail popup with a long timeout of 200000, which has to outlast the minute. Confirming the popup should land back in Field01. That pins down both the popup's appearance and its exit.